When a push message arrives while the app is running, the notification it shows keeps only the title and body, and everything else in the payload is lost. The full payload should travel with the notification so that tapping it can act on that data.

Right now the push handler calls ShowNotification with e.Data["title"] and e.Data["body"] converted to strings. The rest of e.Data is dropped. That means the notification cannot carry anything a later tap might need, such as a link or an id. I want to pass the whole payload through. To do that, ILocalNotificationsService.ShowNotification needs a third parameter of type IDictionary<string, string>. Here I build that dictionary with ToDictionary, which means adding System.Linq, and I map each value with Value?.ToString() so a null entry stays null and doesn't throw. The Android service then copies each pair into the notification's extras Bundle. ReceiveNotification passes an empty dictionary. Any other platform implementation of the interface probably needs the new parameter added as well.

I'm leaving the direct indexing of "title" and "body" as it is, and the existing comment already notes it. For testing, I'd post a push with extra keys and check that the shown notification's extras contain those same keys and values, including when one of the values is null.